When several paired Bluetooth devices are polled in parallel, the first device that gets handled cancels all the other attempts, even if it was rejected. A later matching device never gets a chance to connect. Only an accepted device should stop the search, and polling should finish cleanly after that.

At the end of the per-device handler, after the try/catch that logs interaction errors, the code calls _cancellationTokenSource.Cancel() no matter what happened. So a device that fails or isn't accepted still aborts the other parallel connect attempts. I'll make the cancel depend on whether e.Device equals _connectedDevice. That means it only fires once a device has actually been accepted. I'm assuming _connectedDevice is assigned on acceptance earlier in that handler, which I still need to check.

Once cancellation really happens, the remaining tasks in the polling loop probably throw OperationCanceledException. When they do, Task.WhenAll rethrows it and the "Опрос сопряжённых устройств закончен" log is skipped. I'll catch only OperationCanceledException, and only when _cancellationTokenSource.IsCancellationRequested is true, so unrelated failures still propagate. A test should cover two cases. First, a rejected first device followed by an accepted second one should end up connected to the second. Second, an accepted device should cancel the others without WhenAll throwing.